When either the app language or the fallback language has not been loaded, localizing a file on Android (and iOS) still reports success. On Android it hands back the output path even though nothing useful was written. Callers cannot tell that localization did not happen. A missing language should produce no output and a clear "nothing produced" result.

Today the Android `Localize` creates the output directory and opens `outputPath` with `FileMode.Create` before it touches `_languageMap`. The lookups for `_appLanguage` and `_fallbackLang` happen only when the `LocalizingStreamWriter` is built. If either key is missing, the lookup throws and the catch swallows it. By then the file has already been created or truncated, and `outputPath` is still returned. So a caller gets a path to an empty or clobbered file and treats it as success. The iOS `Localize` has the same shape: it opens its output stream first, and its lookup failure is only logged.

I'll test for both keys at the very top of `Localize` and return null when either is absent. That happens before any directory or file is created, so an existing file at `outputPath` is left untouched. Relying on the exception would still create the file. Moving the lookups earlier inside the try would still leave the success return in place. I'll mirror the change on iOS and update the comments that describe the old throwing behaviour. Callers now receive null, so I still need to check that they handle it. A test should load only one of the two languages and then assert that the method returns null and that no file appears at the output path. It should also assert that a pre-existing file keeps its content.